When the music list is empty at startup, no play list is active yet. Pressing play, next or previous in the music player should then simply do nothing. It should not fail on the missing list. This matters because the player should behave quietly until a list is chosen.

In F0004ミュージックプレイヤー, Play_再生 goes straight into its resume and seek logic without checking 再生リスト. That field can still be Nothing when no list has been made active. The handler further down does guard against an empty list with 再生リスト.Count = 0, but calling Count on Nothing throws before the guard can exit. That path is probably what next and previous share. I'll make both checks treat Nothing the same as an empty list: IsNothing first, then OrElse on Count. Play_再生 returns False early in that case. I'm not adding a fresh empty list at construction, because whatever activates a list probably replaces 再生リスト anyway. A guard at each point of use stays closer to the existing Count = 0 check.

The test in PlayerJobsTests first activates a list so the form is set up. It then sets P.再生リスト to Nothing and asserts that Play_再生 returns False. It also clicks btn次曲へ and btn前曲へ, expecting no exception. A Finally block restores the list so the other tests keep their state.